When a talk is already playing and another talk starts, the first one is cut off at once. One case is the player reporting a car: their lines to dispatch are followed right away by a second talk, such as asking for a tow truck. The result is that lines the player should read are dropped before they show up. A different talk should play after the current one ends, not in its place. Starting the same talk again should still restart it. Stopping talks should still clear everything, including anything waiting to play.

Today Talk looks up the lines for the id and returns if there are none. Otherwise it calls TalkStop, which stops the talk channel, and then starts PlayTalk on that same channel. The talk channel only ever holds one conversation, so a second Talk call wipes out whatever is playing. That is correct when the same conversation is triggered again, for example clicking the same person twice. It is wrong when a different talk is chained right after, because the first one's lines never get their TextVisibleTime on screen.

My plan is to remember the id of the running talk. If a talk is running under a different id, I wrap the whole call, with speaker, other, talker and onEnd, in a closure and put it in a queue instead of starting it. If the id is the same, or nothing is running, I stop the channel and start over as before. In the normal way out of PlayTalk, after onEnd has run, I take the next queued talk and start it. I only do this if talk.running is still false, because onEnd may itself have started a new talk, and in that case the queue has to wait for that talk to finish. Queuing the full call, rather than only the lines, means the lines are looked up again when the talk actually plays, and each talk keeps its own callback. Inside Talk I call Stop(talk) instead of TalkStop, because TalkStop is the public "stop everything" call and now also has to clear the queue. Calling it from Talk would throw away the talks that are waiting.

The tests should check what the player sees on screen, not the log line. After reporting a car, the report line shows first, and the tow-truck line shows later, within a timeout. The tests should also cover that repeating the same id restarts the talk rather than queuing it, and that TalkStop leaves nothing waiting to play later.